The enum that holds the SDT cortex command ids is named AddressIdSquid. The name says nothing about what the enum holds or which instrument it belongs to, and readers who meet it in command classes or node code have to look it up to understand it. I want the ids to live under a name that plainly marks them as SDT address ids. Every command, response, calibration class and node call that casts from the enum should use that name. Wire ids and behaviour must stay exactly as they are. This is a naming cleanup only.

Right now every command class in this file builds its base MercuryCommand by casting a member of the AddressIdSquid enum to uint. The members include CbGetExothermDownId, CbSetThermocoupleTypeId, CbIsHiResEnabledId and CbGetSoftTempLimitsId. In this file the exotherm, thermocouple type, hi-res, sample mode and soft temperature limit commands and responses all do this. Each get command and its response share the same id, and the set command has its own. The enum's doc comment already says these are the ids of the SDT cortex commands, and that a calibration's get and set share their low word. So the content is fine. Only the type name is unclear.

I plan to rename the type to SdtAddressId and keep every member name and value, such as CbGetProcedureActionId = 0x03000001. Because the values don't change, each cast (uint)SdtAddressId.X gives the same number that (uint)AddressIdSquid.X gave before. Nothing on the wire or in command matching changes. The rename is a good fit because the enum already sits in the SDT types namespace, and its comment describes it as SDT command ids.

I considered leaving the old name in place as a second type, or adding a compatibility alias. C# has no enum aliases short of a using directive in each file. A duplicate enum would split the ids into two sources of truth. A clean rename across the solution is simpler. The compiler will flag any reference I miss, so leftovers can't hide quietly.

The rename reaches well beyond this file. The calibration base class SDTCmdCalibrationCommand takes the enum as a typed constructor parameter, so its signature changes, along with every Ecal and room temperature subclass. The procedure action classes need updating, including SDTCmdSetProcedureAction, SDTCmdGetProcedureAction and the initial weight and initial reference weight commands. So do the modify procedure classes, which live in the other SDT namespace. The node code registers command definitions and sends MercuryGenericGet for CbGetModifiedProcedureActionId and CbGetProcedureActionId. While I'm editing those lines I can drop the redundant parentheses around the enum member in the casts; that changes only formatting. Other files that mention the enum still need a search. Anything that serialises the enum by name, logs ToString output, or uses reflection would change visibly, and that is worth checking. Casts to uint are unaffected.

There are a few edge cases. Switch statements or dictionaries keyed on the enum type must be renamed too. If any XML docs, resources or config strings spell out "AddressIdSquid", a compile won't catch them, so I need a text search across the solution. If another assembly outside the solution consumes this public enum, it will break at compile time. That is probably acceptable for an internal instrument library, but it should be noted.

For tests, the useful thing to lock down is that the ids do not change. A test can construct a sample of commands, such as SDTCmdGetExothermDownCommand, SDTCmdSetSoftTempLimits, SDTCmdGetEcalCommand and SDTCmdGetProcedureAction. It then checks that each one's address equals the uint value of the matching SdtAddressId member. Each get command and its response should have equal ids. A second check should confirm that CbGetProcedureActionId is still 0x03000001. The same check should hold for the other members whose values appear in the source. That way an accidental renumbering during the rename would fail at once.